When one input's work opens a screen or dialog and keeps going (for example, login that then moves on to the main screen with its message), the host moves on to later inputs while that work is still running. Its trailing actions then land unpredictably among later inputs, which makes output and screen state inconsistent. Each later input should let that earlier work finish first, unless the work opens another screen or dialog.

In Run, the work task is started, and if the top activity or the dialog count changes, the task is treated as still running. A continuation is attached to report faults, and the method returns without waiting. Otherwise it waits on the task. Nothing remembers that backgrounded task. If the task goes on past the screen it opened, its later steps, such as the move to the main screen and its message, race with whatever the next input does.

I plan to keep the last backgrounded task in a static field that starts as a completed task. After the next input's own task completes, I snapshot the top activity and the dialog count, then poll in 100 ms steps, up to 600 times, while that earlier task is unfinished and the screen state is unchanged. If the earlier task opens another screen or dialog, polling stops and the app is left there, which matches how the first input was let go. Waiting on the earlier task outright would hang whenever it is parked on a new dialog. A test should check that a login which goes on to the main screen shows its message before the next input's output.